Loading a saved game charges the player again for every hospital that gets rebuilt from the save, so the balance drops each time a game is continued. Restoring a hospital should cost nothing. Also, when a hospital is placed, the lower road pieces are sometimes wrongly kept or removed because the wrong neighbour's roads are checked.

In createHospital the doc comment already says that continuandoJogo skips the balance check and saving. However, the build branch always calls ControleDinheiro.Instance().aumentaDinheiro(preco * -1), so every hospital restored from saved data takes money off the player. I'll wrap that deduction in a continuandoJogo == false check, matching how the balance check is skipped. I'll also update the summary so it says the charge is skipped as well. The fix belongs here and not in the load code, because the load code has no easy way to refund preco cleanly.

Further down, the upper-road check reads terreno.jardim.ruaCima1/ruaCima2, but the lower-road check reads terreno.ruaBaixo1/ruaBaixo2 from the terreno itself. That looks like a copy slip, so both checks should consult terreno.jardim before calling t2.RemoveRuasBaixo.

Tests should pin down three things. A new hospital built with continuandoJogo false reduces money by preco. A restored one leaves money unchanged. The lower roads are removed exactly when the jardim has no ruaBaixo1 and no ruaBaixo2.